This file still imports the classes, windows, wrappers, wrapper elements and shared helpers under their old PrireNex_3 namespaces. Those types now live under RaltaTo, so the file no longer compiles against the reorganised project. It should reference the RaltaTo namespaces, so the plugin host window code builds and keeps showing the editor window with the plugin's name as its title.

The file's own namespace stays PrireNex_3. Its using directives still pull in PrireNex_3.Classes, .Windows, .Wrappers, .Wrappers.Elements and .Shared. The window code also casts mWindow to the fully qualified PrireNex_3.Windows.ZS3HostWindow to set Title from mDspPluginInstance.Name. Those types now declare RaltaTo.* namespaces, and ZS3HostWindow is in RaltaTo.Windows. The old names therefore resolve to nothing.

I only point the imports and the qualified cast at RaltaTo. The file keeps its PrireNex_3 namespace. The Adapters import also keeps PrireNex_3, because I am not moving adapters here, and it still needs a look that PrireNex_3.Adapters exists. The moved files import PrireNex_3 in the other direction, which is fine. I keep the fully qualified cast rather than relying on the using, to avoid ambiguity if a same-named type remains elsewhere. Behaviour is unchanged: GetWindow fills mWindowBase through its out parameter, the title is set, then Show runs. A build of the project is the real check, and a test showing the host window's title equals the plugin name would pin the cast.